When I open a gauge that uses macros in the gauge editor, the definition I edit already has every macro filled in. Saving it writes the expanded values back to the file and drops the macro references. The editor should let me edit the definition exactly as it is written, macros and all. The preview should still show the gauge with the macros filled in, as it appears in a gauge window.

When a gauge is loaded, the editor calls `handler.PrepareGauge(gauge)` so that its pictures are registered as they would be for a gauge window. That call leaves `gauge.gaugeDef` with the macros already substituted, and the editor then edits that expanded object. `ShowGauge` makes it worse: it calls `handler.PrepareGaugeAssets(currentGauge)` on the edited gauge itself and hands `currentGauge` to the `DesktopFIP` preview, or to `SetCurrentGauge`. So the preview and the editor share a single object, and preparing assets can probably rewrite the definition the user is editing. I still keep `PrepareGauge` for its side effects. Afterwards, when the definition has a non-empty `macros` list, I reload `gaugeDef` from `gauge.File` with `XmlTools.XmlDeserialize<GaugeDefinition>` so the editor holds the text as written. A gauge with no macros keeps the object it already has. This reload sits inside the existing try/catch, so a read failure is swallowed like the other load errors.

For the preview, `ShowGauge` clones `currentGauge` and prepares assets on the clone, and the clone goes to both the new `DesktopFIP` and `SetCurrentGauge`. I need to check that `FlightSimGauge.Clone` copies `gaugeDef` deeply enough that filling in macros on the clone leaves the edited definition untouched. A test should open a macro gauge, edit it, save it, and confirm the file still has the macro references while the preview shows the substituted values.